The quantization trade view cannot resolve its fund, chart and info child panels. It looks them up by contract names ending in "Plugin", and those names no longer match how the panels are registered, so the view has nothing to show. The lookups should find the panels again under their current export names.

Right now the constructor asks IoC.Get<IPlugin> for "QuantizationTradeFundPlugin", "QuantizationTradeChartPlugin" and "QuantizationTradeInfoPlugin". The contract names across the Quantization and OTCSwap view models are moving to the view model class name, for example ZALBELIXStockDealViewModel, QueryOTCContractViewModel and ZALBELIXMarketViewModel. So these three lookups should ask for "QuantizationTradeFundViewModel", "QuantizationTradeChartViewModel" and "QuantizationTradeInfoViewModel". I still need to check that the three exports really register under those names, because a mismatch only fails when the view is built.

I'm keeping the property names, such as QuantizationTradeFundPlugin, so bindings in the view keep working. Only the lookup strings change. I'm leaving them as string literals and not switching to nameof like the Stock.Advance code does, because that would pull these class types into this file. The change belongs with the same renames in the sibling view models. A test should build this view model and check that all three plugins come back non-null.